The generic Pool is a shell: its constructor, Clear, Return and SetItemValue do nothing, and there is no way to take an item out. The new navigation agent needs to borrow a PathPlanner from a pool and give it back after each request, so the pool must really work.

At present the pool holds no storage at all, so nothing can be borrowed or handed back. I will allocate a Node array of the given capacity up front, each entry holding a fresh T and its own NodeIndex. A bool array marks which slots are active, and a queue of free indices lets a request take a free slot in constant time. I will also add a method that dequeues an index, marks it active and returns that node. Return does the reverse: it clears the flag and re-queues the index. Clear marks every slot inactive and refills the queue, and the constructor ends by calling it. Node is probably a value type, since I write through pool[i].Item directly. That means callers hold copies, so SetItemValue has to write item.Item back into the pool slot by NodeIndex.

Asking for an item when none is free makes the queue throw. That is acceptable for the navigation agent's pool of one, because it returns the planner in CancelActiveRequest before it takes another. A test should check that a pool of capacity N hands out N distinct indices. It should check that a returned slot can be handed out again, and that Clear makes every slot free again.